The picture selection page does not work. Opening it shows no pictures because nothing builds or binds the page, and the page's load logic never runs. Select All also fails to select every picture. Users need to see their pictures and be able to select them all at once.

The page class has a `PicturePage_Loaded` handler. Its comment says it should load pictures, or show the ones already retrieved. But the class has no constructor. `InitializeComponent` is never called, no `DataContext` is set, and nothing attaches the handler to `Loaded`. I'll add a constructor that does all three. I'll bind the page to `App.PictureViewModel` and not create a fresh model. The "already retrieved" path only makes sense if the data outlives one visit to the page, so a shared app-level model is the right owner. The `Loaded` subscription belongs in the constructor so it is attached exactly once per page instance.

`Select_All_Handler` walks `PictureListBox.Items` and adds each one to the selection. In single selection mode this probably throws, or keeps only one item. I'll switch `SelectionMode` to `Multiple` at the top of the handler. I set it there rather than in the markup because that is the point where multi-select is actually needed, and it avoids checking how other code relies on the list's current mode. That other code still needs a look. A test should check that the page's `DataContext` is the app's picture model and that the load handler runs. After Select All, the selected count should equal the item count, including when the list is empty.